The header comment on the out-of-build legacy troubleshooter still points to source files by their old numbered names, such as SyvoLioClient.5.cs and SyvoLioClient.11.cs. It also cites a GAPS.md note for how missing helpers map to current ones. The header should name the files as they are now called and state that mapping itself, so readers can find the code it points to.

The header says RunLegacyTroubleshoot and ReadTunnelWindow were moved unchanged from SyvoLioClient.5.cs. It says the current engine, RunDiagnosticAsync, lives in SyvoLioClient.11.cs. The desktop partials are being given descriptive names, so these references go stale. Checking the other comments, RunDiagnosticAsync is now cited in SyvoLioClient.Troubleshoot.cs. The numbered file the legacy code came from corresponds, I believe, to SyvoLioClient.Checks.cs, which is the file whose header mentions that RunLegacyTroubleshoot now sits in src/Legacy. I should confirm that before writing it. The sentence that leans on GAPS.md also sends the reader to another document just to learn that ReadEnvironment is nearest to CheckWindowsEnvironmentAsync and PhysicalChecks to RunDiagnosticChecks. I'll state that directly.

The file is outside the build, so only the comment changes. Everything after the header stays untouched, and nothing compiles against it. The other files' comments need the same renames, SyvoLioClient.9.cs to SyvoLioClient.Api.cs and SyvoLioClient.7.cs to SyvoLioClient.DiagnosticRun.cs, so the naming stays consistent. No test applies. A grep for leftover "SyvoLioClient.<digit>.cs" references is the useful check.